On the quest completed panel, "Tell friends" claims the reward and closes the panel, but nothing is offered for posting. The message it builds is thrown away. Claiming a reward also never starts the quest that follows, so a quest chain stops after its first quest. Sharing should actually offer a post about the finished quest, and claiming a reward should hand the player the next quest when there is one.

Today onTellFriends builds a string from the localized "i_have_finished_quest_text", the quest name and "in_mysteryc_castle_link_text", then only calls GetReward(null). The string goes nowhere. Rather than send that string myself, I'll instantiate the TellAboutCompleteQuestDialog prefab from Resources at z -160, the depth the other dialogs use, and give it currentQuest through InitDialog. That dialog then owns the text and the post prompt. GetReward still runs afterwards, so the panel still closes and the reward is still claimed. I should check that the prefab path exists and that the dialog still works after this panel is gone.

In GetReward, right after processRewards, I'll ask GS.resourceParser.getNextQuest for the current id and pass any result to PlayerQuestAPI.addQuest. A null result means the chain has ended and nothing is added. Because this sits inside the tapped guard, a double tap can't add the quest twice. A test should claim a reward, then check that the follow-up quest is present, and that the last quest in a chain adds nothing.